The NPC and boss story levels never finish. Goal progress only counts distance, coins, score and kills. So "overtake the NPC runner by GoalValue" and "beat the boss" are never met, and the player cannot get past level 4. These goals need real, displayed progress that ends the level.

LevelNPCLogic places the NPC at the hero's z plus CurNPCConfig.StartDistance. After that it only moves NPCObj's transform forward by Speed times the delta time. It keeps no record of how far along the run the NPC is. To work out the hero's lead, the goal code would have to compare world positions. I would rather have a Distance in the same units as statistics.Length. It starts at StartDistance when placed, grows by the same Speed * _deltaTime step each frame, and goes back to zero in Reset. That way a later level doesn't inherit a stale value. The setter stays private, so only this class moves it.

On the statistics side, the NPC case returns Length minus Distance. It is clamped at zero and is zero while NPCObj is still null, before placement. The boss case returns MaxHP minus HP of the current boss, or zero if there is none. A test should play level 4 from a "0/50" label until the level opens level 5. It should then play level 5 while throwing and expect "300/300" and level 6 opened.